Saving a contact with the birth date (ChuShengRiQi) left blank fails today on both add and update, and nothing is saved. A birth date is often unknown, so a blank one should be accepted, stored as empty, and returned empty when the contact list is read back.

In the BLL, both the add path (SelectAdd) and the update path assign model.ChuShengRiQi = Convert.ToDateTime(ChuShengRiQi). For an empty string, Convert.ToDateTime throws FormatException, so the whole add or update stops before the data layer is reached. A null string would silently become DateTime.MinValue, which is also wrong. I will check for an empty string first and assign a null DateTime?. Any other text still goes through Convert.ToDateTime, so garbage input still throws as it does now. I am not parsing leniently or defaulting to MinValue, because a fake date would be stored and shown. I will apply the same rule in both methods.

What reaches storage and how the list serializes the null still needs a look. In the contact test, after the existing update I will set fields[13] to "" and post Update. The test asserts "sucess", then asserts that Method=All for the customer returns "ChuShengRiQi":"".